The command that launches the external IC-card reader fails when ReadICCodePath holds a relative path and the client was started from another working directory. Relative paths should be resolved against the program's own folder, so the reader starts no matter how the client was launched.

Right now the command reads ReadICCodePath through ConfigReader.GetValue. If the value is empty, it shows the "配置文件中取不到路径配置(ReadICCodePath)!" message and stops. Otherwise it hands the raw string to FileHelper.ProcessStart. A relative value is therefore resolved against the current working directory, which depends on how the client was started, for example from a shortcut with a different "start in" folder. Resolving against AppContext.BaseDirectory ties the path to the application folder. Path.Combine is a good fit because it returns the second argument unchanged when that argument is rooted, so existing absolute settings keep working and need no special branch.

The empty-value check stays before the combine, so a missing setting still shows the message. I also reword the comment to say relative paths are taken from the program's folder. Other places that read this setting, or FileHelper.ProcessStart itself, probably deserve a look for the same assumption. A test should confirm that a relative value starts the program from the base directory and an absolute value is passed through unchanged.